When AsyncInitializeAndExecute is called with show set to true for a function that is not modal, or with show set to false for one that is not non-modal, it throws FdtInvalidValueException. In that case the container is not released and the UI function object it has just created is left behind. A rejected show request should clean up exactly like any other failure during initialization, so that a wrong call does not leave a half-initialized container.

Right now AsyncInitializeAndExecute moves the state from Init to Initializing and calls CreateUiFunctionObject. Then it checks DtmUiFunction against IDtmUiFunctionModal or IDtmUiFunctionNonModal, depending on show, and it does this before the try block begins. Only the work inside the try block is covered by the cleanup path. The comment even states that these exceptions leave the container unreleased. So a type mismatch throws while the state is already Initializing and the function object already exists. That is the leak.

I could copy the release logic into each throw branch. It is simpler to move the show check inside the existing try, so the existing handler releases the container and the UI function proxy, as it does for any later failure. The null case still skips the check, and the exception type and German messages stay the same. I also need to update the comment. I should probably confirm that the catch/finally logic works when the check fails before user info or the DTM element exist. If it only releases objects, it should be fine. A test should call the method with show true on a non-modal function, and with show false on a modal one. It should assert that FdtInvalidValueException is still thrown and that the container and proxy are released afterwards.